A dropdown form that opens under an input field is placed wrongly on multi-monitor setups. It always measures against the primary screen, and it treats the working area as if it began at the origin. On a secondary monitor, or on a screen whose working area is offset, the popup can flip or clamp to the wrong place. It should stay within the working area of the monitor the field is on.

At present the code sets mCurrentScreen to Screen.PrimaryScreen and copies its WorkingArea into mScreen. The earlier call to Screen.GetWorkingArea(mObject) is therefore overwritten. The bottom-overflow test compares the popup's bottom edge against mScreen.Height, and the right-overflow test compares against mScreen.Width. Those are sizes, not edges. They only behave as edges when the working area starts at (0,0) on the primary monitor. On a monitor to the right or below, Point_Left is far past Width or Height, so the popup always "overflows". The right edge then gets aligned at Width minus form width, which lands on the wrong monitor. The centring fallback has the same fault: it checks mRect.Y against 0 and centres from 0.

I plan to take the screen from Screen.FromControl(mObject) and compare against Bottom and Right. When the popup is pushed above the field but would start above the working area, it should check against Top and centre at Top plus half the leftover height. Using Bottom and Right rather than adding the working-area offsets by hand keeps the checks readable. There is no left-edge clamp today, and I am not adding one. A test should put the field on an offset working area and check that the popup stays inside it.